The GUI_ComposeMail setup code is full of casts that do nothing. It casts the result of GetComponent<UIPanel>() to UIPanel, then casts the panel to UIPanelBase for every GetTransition call. The noise hides what the code is doing and makes it harder to maintain. It should read plainly and behave exactly as it does now.

In the setup method, m_GoldTextField and m_CoinTextField get their validators, and then the UIPanel is fetched with base.GetComponent<UIPanel>(). The generic overload already returns a UIPanel, so the (UIPanel) cast adds nothing. The four transition hooks each cast the panel to UIPanelBase before calling GetTransition with 0 through 3. Transitions 0 and 1 get StartDelegate and transitions 2 and 3 get EndDelegate. UIPanel probably inherits GetTransition from UIPanelBase, so calling it straight on the UIPanel variable should compile and bind to the same method.

One thing needs checking before I drop the UIPanelBase cast: whether UIPanel hides GetTransition with its own `new` member. If it does, removing the cast would change which method runs.

Other GUI scripts have the same kind of redundant casts on GetComponent results and on already-typed values. They are being cleaned up alongside this one.

A test doesn't need much. It should confirm that the indices 0 to 3 are unchanged and each still gets the same delegate as before, so the enter and exit callbacks still fire.